SerializationHelper loses or garbles text outside the machine's ANSI code page, such as "Größe", when it serializes and deserializes objects. The serialized string should show such text as written and round-trip it intact on any machine, while keeping the refusal of XML of another type.

Right now Serialize turns the serializer's bytes into a string with Encoding.Default, and Deserialize turns the string back into bytes the same way. The doc comment already warns that text outside the ANSI code page can be lost. The serializer writes UTF-8 with no byte-order mark, so decoding those bytes with the machine's code page probably splits multi-byte characters into the wrong glyphs. Both the stored string and the round trip then depend on the machine's locale. The fix is to use Encoding.UTF8 on both sides so the decoding matches the bytes. Changing only one side would break the round trip, so Serialize and Deserialize change together, and the doc comment gets rewritten to match.

One edge case needs care. Because the bytes carry no byte-order mark, the decoded string should begin directly with the XML declaration and not with a stray \uFEFF. The test should use a non-ASCII value like "Größe" and assert three things: the string starts with "<?xml", it contains "<Name>Größe</Name>" as written, and the value comes back intact. It should keep the existing check that XML of another type throws InvalidOperationException.